In the shipwreck scene, the coin and trunk logic misbehaves. When several fingers touch the screen, the finger that grabbed a coin can lose its tracked status to a later finger that grabbed nothing. After all coins are found, the trunk-opening sequence can fire again at every interval instead of once. The delayed new-task call can also fire more than once. Each of these should happen exactly once.

In the pointer loop, `_indexOfActiveTouch` is set to `pointer.Id` for every pointer examined, whether or not a coin is near it. When a pointer picks up a coin, `_activeCoin` is set, the grab sound plays and `Up()` is called, but the loop keeps going. Any later pointer then overwrites `_indexOfActiveTouch`, so the dragged coin ends up tied to the wrong touch. The simplest fix is to break right after the grab. The pointer that grabbed the coin is then the last one written and stays tracked. I keep the assignment before the coin check and only correct the comment. Pointers examined before the grabbing one still write the index, but they are overwritten. An edge case remains when no pointer hits a coin: the last pointer still ends up tracked, as it does today.

`OpenTrunk` adds a new `DispatcherTimer` on each call and never stops it. It is probably looping by default, so the trunk sprite and the three sounds repeat. The later timer that calls `GetNewTask` has the same problem. I destroy the timer at the start of each Tick handler rather than calling `Stop` or setting `IsLooped`. That also removes the component so it does not pile up on the game object, which fits similar timer cleanup elsewhere. A test should check that each Tick handler runs once and that a second grabbing touch cannot take over tracking.